The PkColumn and PkLoaded records currently sit in the same file as PkBuffer. They describe column metadata, though, and belong next to the PkColumnTypes scale table. Move them there so column-related definitions live together and are easier to find, with no change in behaviour.

Right now this file declares PkBuffer and then the two column records. PkColumn carries a name, a scale and an optional Type. PkLoaded bundles a PkBuffer, a PkEnvironment and a dictionary of PkColumn by name. The file that holds PkColumnTypes already maps column names to scales, such as "displayfactor" to 6. PkColumn's Scale has the same meaning, so the records read more naturally there. I am relocating them rather than renaming or splitting them into their own file. That keeps the change small, and both files are probably in the same namespace, so no usings or references should need edits. I should still check that the namespace matches before relying on that.

The declarations move verbatim, including the doc comment, so the record shapes and default parameter values stay identical. PkBuffer stays where it is. Nothing should behave differently, so the existing precalculation tests should pass unchanged. A build confirming there are no duplicate type definitions is the main check.